When building a database command fails partway, for example on opening the connection or on some later setup step, the half-built command and any connection it opened for itself are left undisposed. That leaks connections. I want such a failure to release what the method itself created and still rethrow the original exception. A shared connection that was passed in must be left untouched.

The method creates `cmd` and gives it a connection. That connection is either the shared `this.connection` or probably one made just for this call. It opens the connection only when `cmd.Connection.State` is not `Open`, goes through a long stretch of setup, and returns `cmd`. Nothing catches an exception thrown after that point. If anything fails, the caller never gets the command, so nobody disposes it or its private connection.

I'll wrap everything from the open check through `return cmd` in a try with a bare catch that cleans up and then does `throw;`. That keeps the original exception type and stack. The shared connection belongs to the object and is reused, so it must survive. I'll tell the two cases apart with `object.ReferenceEquals(cmd.Connection, this.connection)` and dispose only a connection that is not the shared one.

I'm not using `using` blocks because on success the command has to escape the method still alive. Re-indenting the long body would make the change noisy, so I'll leave the indentation as it is for now.

A test should make setup throw and then check three things: the exception comes through unchanged, a private connection ends up disposed, and the shared connection stays usable.